The generated CSV header row for repeated column groups leaves the last name in each group without its index. With 2 groups of {"Quantity","Description"} we get "Quantity 1,Description,Quantity 2,Description". That makes duplicate, ambiguous column names. Every name should carry its group number.

FormHeaders loops i from 1 to estimatedHeadersNum. For each i it builds a block with string.Join using the separator " i,", then appends that block to the output with a comma. Join only places the separator between elements, so the index lands after every name except the last one. Each block's final header comes out bare, and the same bare name repeats in every block. The existing doc comment describes this as intended, but the result is duplicate column names. The simplest fix keeps the Join and adds " i" to the end of each block. That is less churn than projecting each name to "name i" and joining with commas, and the output is the same. A count of zero or less still never enters the loop and returns "". One edge case remains: an empty headers array would now produce " i" per block, and it probably needs a look.

The same helper is copied in several settings serializers: the two-rod single-pipe one, the strap-hanger one, and another that uses an interpolated string. Each needs the same fix and an updated comment. A test should check that 2 with {"Quantity","Description"} gives "Quantity 1,Description 1,Quantity 2,Description 2". It should also check that a count of 1 ends with " 1" and that a count of 0 returns "".